When the monitor list's group titles include non-numeric names such as "abc", the title sort leaves empty slots in its result. The two builders that lay out the monitor groups, analyzeXml and analyzeXml_IDsort, then walk over those empty slots as if they were real titles. They should skip them, so that no phantom group is built from a missing title.

The title-sorting routine sorts numeric titles as numbers and re-renders them from int. It collapses empty or null titles into a single msg1203 entry in the last slot. Any other title is dropped, and its slot in retArr stays null. The example {"10","2",null,"abc"} becomes {"2","10",null,msg1203}. Both analyzeXml and analyzeXml_IDsort loop over title_ar with foreach. For every entry, analyzeXml builds a MonitorGroup and wires onGroupClicked and onGroupDClicked. In analyzeXml_IDsort, a null title_s is copied into title_t and probably compared against the home groups while m_count advances through W_MonGrp_H. So a null either yields an empty group or miscounts the home-group matching.

I could make the sorter compact its output and return a shorter array. But its documented contract is one slot per source title with nulls left in place, and callers may rely on that length. Skipping a null at the top of each loop is a smaller change. It also keeps m_count from advancing on a non-entry. I am also updating the sorter's comment to say that the two loops pass over null slots. A test should feed a title set containing a non-numeric name. It should check that no MonitorGroup exists for that slot, that the msg1203 group still appears, and that the ID-sort path pairs home groups correctly.